New quotes do not get a quote number automatically, so people have to type one and numbers end up inconsistent or clashing. Quotes should be numbered per month as yyMM-nnn, based on the database server's date, so the third quote of December 2025 is 2512-003. Separately, a project comment needs to be storable in the quote_comments table with the same fields it is read back from.

I want to give QuoteProject a way to number a quote as yyMM-nnn. The month prefix comes from GetServerTime rather than the local clock, because each workstation's clock can differ and numbers must agree across users. To find the next sequence number I can follow the pattern of the existing highest-Revision helper: query MAX(QuoteNumber) with a LIKE on the prefix plus "%". Padding to three digits keeps string ordering the same as numeric ordering within a month. If there is no row (MAX returns DBNull), or the suffix does not parse, the count starts at 1. Tests should cover three cases: the first quote of a month giving 001, an existing 003 giving 004, and a month change resetting to 001. A month with more than 999 quotes, or two users numbering at the same moment, still needs a look.

For comments, the save path wants a Hashtable of column values. ProjectComment gets a method that builds one with Salesman, Comment (from CommentText) and DateAdded, formatted as yyyy-MM-dd HH:mm:ss so the ODBC insert reads it back unchanged. The keys must match the columns the constructor reads. QuoteID is left for the saving code to add, which probably means SaveComment needs checking to make sure it does.